When a GeoText whose Text contains line breaks is saved, the file stores the row count it was read with instead of the real number of lines. On reading the file back, the text is cut short and the lines after it are misread. Saved texts with several lines need to load back complete.

Right now the writer puts out Alignment, FlowDirection and NumberOfRows exactly as they were read, then writes Text as it is. If a caller adds a line break to Text, for example by appending Environment.NewLine and a second line, WriteLine(this.Text) writes more physical lines than NumberOfRows says. The reader takes only the stored count, so it loses part of the text, and the leftover lines are probably misread as the next record. I could validate Text and refuse to save, or make callers keep NumberOfRows up to date themselves. Working the count out from Text just before writing it is simpler and keeps the stored value consistent.

I split on "\r\n", "\n" and "\r" without dropping empty entries, so blank lines and a trailing break still count as rows. A null Text counts as one row. This also changes NumberOfRows on the object. The round-trip test should add a second line to a GeoText, save it, and check that Create reads back the full text and everything after it.